Several match tests repeat the same hand-written sequence for tapping map tiles: dispatch a tile selection, run ten frames, dispatch the next. Some write it as a loop over an array and some as separate statements, and they do not all run frames after the last tap. A tap helper already exists in the CPU match tests, but it is private. Tile tapping should look and behave the same in every test, so that a change to the tapping rhythm happens in one place and the tests stay short and readable.

In this test, the player buys a grunt from the factory bar, then uses the bomb superpower on the CPU's unit. Each time, the target tile is dispatched through the TileSelectedSignal twice, with PlayerLoop.Run(10) between the two. The artillery step goes through artillery.currentTile and then enemy.currentTile twice, in a foreach that runs ten frames after each dispatch. So the two-tap sequences stop right after the second dispatch, while the loop form waits after every dispatch. Each step then waits on StartTests.Run(600, …) until the result shows, so the missing frames probably cause no failure today. It is still an inconsistency nobody meant to have.

CpuMatchTests already has a Tap(TileSelectedSignal, params TileModel[]) that loops over the tiles. I can make it internal and document it as tapping ten frames apart, then call it here and in the other test that uses the same foreach pattern. I prefer that to a copy of the helper in each test class, or a new shared utility type, because the helper is already written and used, and only its visibility changes. I still need to check its loop body to confirm it runs ten frames after each tap. If so, the grunt and bomb steps gain a final wait, which is harmless before the polling Run.

What the tests check stays the same: the grunt appears on (2, 0) and costs 2 funds, the bomb takes 4 hp and 3 funds, and the artillery deals its attackComponent.damage without moving off (3, 4). The point is that these same assertions still pass once the taps go through the shared helper. Any other test that taps tiles by hand should switch to the helper as well.